The bitmap registry is created lazily the first time anyone asks for it, and it is never freed. It should instead follow the module's global lifecycle: made when the module's globals are initialised at start-up, and freed by the exit destructor registered for it.

Today dvw is a property. On first read it allocates a BitmapRegistry-sized block with @new, stores it through an Interlocked.CompareExchange into an int field, and returns that. Nothing ever frees it, and its lifetime is unrelated to the module initialiser fsh or the exit registration fsf. The old int field also packs a pointer into 32 bits. I am turning dvw into a plain static pointer field. A dzq routine allocates it with fsa, called from fsh. An fsg destructor deletes it and resets it to null, and fsf registers fsg for the exit.

Because the registry no longer comes into being on first read, every entry point has to run fsh and fsf first, the way the C runtime start-up does. So Main needs those calls. GetBitmapRegistry probably has to return dvw, and it still needs a look. The survey-dialog assertion that assumed lazy creation no longer holds and goes. The container test should check that dvw is non-null and equals GetBitmapRegistry() after fsh. It should also check that dvw is null after fsf and RunAtExit.